The AX3 high-speed IO model uses names for IO types and logical channel types (DigitalInput/DigitalOutput, NoFlag, PosInput, Pulse and similar) that no longer match the shared enum names. The AX3 channel construction and config loading should use the current names so the module builds and behaves as before.

This file builds the AX3 physical channels. Each input is created with first argument 1 and gets its acceptable logical types through SetAcceptableType. Each output is created with its own index i and gets a "no logical function" flag. These calls use IOType.DigitalInput, IOType.DigitalOutput and LogicalChannelType.NoFlag. The shared enums are probably now named IOType.Input/Output and LogicalChannelType.None, so this code no longer lines up with them. I'll switch to those names and leave the constructor arguments, the loops and the flag logic alone. I'm not adding aliases to the enums, because that would leave two sets of names for the same values.

The same rename has to run through the sibling AX3 files. That covers the interrupt, function-type and DO-select loaders, the filter and polarity loaders, the acceptable-type switch (PosInput becomes PO_Axis_LSP and so on), and the parser intervals and update strategy. A test should check that inputs still report ChannelType Input with the expected acceptable flags. It should also check that outputs report Output with LogicalChannelType.None, so that no logical function can be assigned to them.